The designer window's code for finding a control by name, pasting copied controls and opening the grid column editor uses meaningless local names like control2, control4, num through num5, str, strArray and dialog2. That makes it hard to check how the paste offset and the clone naming work, and the explanatory comments have to quote those opaque names. I want these locals to have descriptive names, with the comments updated to match. Nothing should change in behaviour: pasted controls must land in the same place with the same names, and lookups must find the same controls.

Today FindControl loops over a container's Controls with a loop variable called control2. On a name match it takes that control. For a nested DesContainerControl it recurses. For a DesTabControl, held in control4, it recurses into each DesTabPage. The paste handler walks up from desViewer.SelectedControl to the nearest DesContainerControl or DesUserControl and keeps the result as control2. It then builds a bounding box in num, num2, num3 and num4, clones each copied control into control5, and tries suffixes in num5 until FindControl finds no clash with a name built from strArray and str. The column editor uses a dialog called dialog2.

None of this is wrong as such. The trouble is that the names say nothing, and the comments already have to work around that. One reads "control2 is null and nothing is pasted", and the worked example gives "num = 10 and num2 = 91". Anyone checking the offset math has to keep in mind which num is left, which is right, and which pair is vertical.

I mean this as a rename only, so every expression keeps its exact shape. The loop variable in FindControl becomes child and the tab control becomes tabControl. In the paste handler the walk-up result becomes container, and the four extent variables become left, right, top and bottom, following the comparisons they take part in. The copied item becomes copied, its clone becomes clone, the counter becomes suffix, and the split pieces and candidate string become typeNameParts and name. In the column editor dialog2 becomes dialog. I am not restructuring anything. Pulling the bounding box into a helper, or swapping the foreach over tab pages for something else, might read better. But that would mix a behavioural review into what should be a change that is easy to verify. The conditions, the +1 adjustments, the 0x7fffffff seeds and the order of statements all stay as they are.

The comments have to move with the names. The note about the walk-up should say container. The worked example should speak of left and right, with the same numbers, 10 and 91, and the same 81-pixel shift. The others mention no variables and can stay. Beyond that, the new names must not collide with anything else in scope. name is a parameter of FindControl, but that is a separate method, so using it in the paste handler is fine. I still need to check that the paste handler and the column editor method have no other local or parameter called name or dialog further up, since C# would reject the redeclaration. Lowercase left and top don't clash with the form's Left and Top properties. The bodies are private and nothing outside the file depends on these names, so no other file needs to change.

The compiler catches most mistakes here, so the main risk is a missed or swapped pair, such as top and left trading places in the offset lines. I will re-read the two offset assignments, clone.Left += right - left and clone.Top += bottom - top, against the extent updates above them.

A test should pin down the behaviour that must not move. Copying controls at Left 10 Width 50 and Left 70 Width 20 should give clones shifted 81 pixels right, with the vertical shift worked out the same way. The clones should be named from the type name plus the first free number, distinct within one paste. FindControl should still find a control nested inside a tab page or a nested container.